Some keys in the "Systems" section are never read at startup: TradePasswordType, FundPasswordType, IsFirstFiring, ModuleType and SignAgreementUrl. Whatever a deployment sets for them is ignored, and the client keeps built-in defaults. That affects password handling, first-run behaviour, the chosen login module type and the agreement-signing link. These values should be picked up from configuration the same way MarketSessionID already is.

InitSysFrameConfigInfo walks the "Systems" hashtable and assigns one field per key only when htSystems.Contains finds it. Anything missing keeps its initial value. The current chain ends at MarketSessionID, so the five new keys have no effect. I'll follow the same pattern for each. TradePasswordType and FundPasswordType go through ConvertType.StrToShort, with the short result widened into their fields. IsFirstFiring uses StrToBool with a default of true. SignAgreementUrl is a plain string. ModuleType is different: it belongs in CommonMemoryData.GetInstance().ModuleType rather than in Config, so the new login form and plugins can read it from there. It is parsed with StrToShort and a fallback of 1.

The new fields probably live in a separate source file, so Config becomes a partial class. Every assignment stays inside the existing try/catch, so a malformed value is handled like the current keys are. A test should load a Systems section that contains each key and check the parsed values. It should also pass an unparsable ModuleType and expect 1, and omit the keys entirely to confirm the defaults are left alone.